The on-screen "8" key sound repeats every frame when the typed text is too wide or the line limit is hit, so nothing can be appended. One press should give one sound, whether or not the character is added.

In eight_highlighted_key_scr, the press handling only appends "8" to virtualScreenInputText when the text's screen-rect width is not greater than Mathf.Round(maxTextWidth * 1.03f). keyPressed is only cleared inside that inner branch. So when the width check blocks the append (and probably a line-limit check around it too), keyPressed stays true. Whatever per-frame logic reads it then keeps firing the key sound. The existing comment already says this.

The fix is to clear keyPressed once more after the conditional block, so it resets whether or not the append happens. I could add an else branch to each check instead, but with nested limits that is easy to get wrong. One unconditional reset after the block covers every path. The reset inside the branch becomes redundant but does no harm. I'll rewrite the comment to match the new behaviour. The other key scripts probably have the same pattern and still need a look. A test should check that pressing the key at full width plays the sound once and that keyPressed goes back to false.